The update server addresses are fixed in the code. Both the node MD5 lookup root and the data.txt server-check address are hard-coded, so pointing a build at a different update server means editing source in several places and rebuilding. I want these addresses to be set in the existing UrlSetting resource, under "NodeMd5UrlRoot" and "ServerCheckUrl", with today's addresses kept as the fallback.

Right now the config constructor already loads the UrlSetting resource and reads its "List" table, but it then sets JSON_NODE_MD5_URL_ROOT to a literal address. GameManager hands ServerCheckURL straight to WWW, and DataModule hands WWW a different literal for data.txt. So one resource file already exists for URL settings, but these two addresses ignore it. I'll add a static helper on TordaRixUpdatesConfig, GetUrlSetting(key, default). It loads the TextAsset at PATH_URL_SETTING and decodes it with MiniJSON. It returns the top-level string when one is present and returns the default otherwise. Making it static lets GameManager and DataModule call it without going through the instance.

The helper has to cope with a missing resource, JSON that doesn't decode to a Hashtable, a missing key, a value that isn't a string, and an empty string. Each of these falls back to the default, so builds that have no such keys behave as they do now. The helper reloads the resource on every call, which should be fine for a few startup requests. Tests should check that a present value overrides the default, and that an absent, non-string or empty value gives the default back.